The app version "2.0.4" and the browser-integration port 19420 are hard-coded literals in several windows. The same values live in App and BrowserIntegrationService. Every release means finding and fixing copies, and missing one breaks update checks or diagnostics. I want one source for each value. I also want to strip redundant casts and unused string interpolation.

Today App and BrowserIntegrationService hold the version and first port as private constants. MainWindow and SettingsWindow repeat the version string when they open the diagnostics window and call UpdateService.CheckAndOfferUpdateAsync, and MainWindow passes 19420 to TryFindProcessHoldingPort. I am making those constants internal and pointing the callers at them. That is simpler than threading the version through constructors or reading assembly metadata, and the constants already exist. The Turkish message text still contains "19420" as a literal. That needs a look later, but it is only display text.

While I am here, I am removing the `(long)` casts before `* 1024L`. The long literal already promotes the multiplication, so the overflow protection stays, as the updated comment says. In this file, two strings have the `$` prefix but no placeholders, the update URL and the success summary. I am removing the prefix, and their output does not change.

A test should check that diagnostics and update checks receive App.Version, and that a large KB/s value converts without overflow.